The Solid Edge interop interfaces in SolidEdgeAssembly declare shared enum types such as ObjectType and FeatureStatusConstants as if they belong to SolidEdgeFramework or SolidEdgePart. These enums are meant to live in one common constants namespace. Assembly members should return that common type, so callers in assembly, part and framework code all see one consistent type.

Right now, in this file, two `Type` properties (DispId 9 and DispId 4) are typed as `SolidEdgeFramework.ObjectType`. The `get_Status` method (DispId 14) returns `SolidEdgePart.FeatureStatusConstants`. So an assembly-side interface depends on the part library's enum for status. That coupling is awkward, and it is the reason the other interfaces are being moved as well. The weld, group, feature and curve interfaces in the related files are switching to `SolidEdgeConstants.ObjectType`, `FeatureStatusConstants`, `FeatureTypeConstants`, `FilletWeldSetbackConstants` and others, and this file has to follow or it will reference types that no longer match.

I only retarget the type names. The DispIds, the PreserveSig and InternalCall attributes, and the optional out `Description` parameter stay unchanged. Since the enums marshal as ints, the COM binding should be the same. I still need to check that `SolidEdgeConstants` defines these enums with identical values. A build-level test should confirm each member's return type resolves to the `SolidEdgeConstants` enum.